The PDF object model uses cryptic member names such as Kv(), LN(), LO(), a(...) and the enum values dxd and dxc. This makes the font, outline and structure-tree code hard to read and maintain. Every call site should use self-describing names instead, with no change to how PDFs are produced.

In this font class, the constructor path builds a widths array writer with Kv() as its context and ObjectKind.dxd. The encoding branch builds a DifferencesEncoding, also with Kv(). None of these names say what they mean. From how they are used across the model, Kv() returns the PdfContext. dxd is the kind used for objects written as indirect objects, and dxc is the kind DifferencesEncoding uses, which is probably a direct, inline object. The work is a pure rename: Kv to GetContext, LN to GetReference, LO to GetObjectNumber, the static PdfObject.a used for reference collection to AddReferences, dxd to IndirectFoot, and dxc to Direct.

Renaming the declarations in PdfObject breaks every caller at compile time, so I have to update all of them in the same pass. That includes OutlineRoot, OutlineItem, NumberTree, the font streams, the ToUnicode maps and Type1Font2. Behaviour must not change at all. The instance method a("BaseFont", …) on dictionaries is a separate overload and is probably best left as it is for now. A test should check that an exported PDF with fonts and outlines comes out byte-for-byte identical before and after the rename.